When a monthly or daily list or reimbursement box is left empty, the census form fills it with a hard-coded "$0.00". Users running under a non-US culture see a dollar amount that doesn't match the currency formatting used elsewhere. The empty-box default should show zero in the current culture's currency format.

Right now IsValid checks each of txtMonthlyList, txtMonthlyReimb, txtDailyList and txtDailyReimb. When a box has text, it validates it and adds any problem to strError. When a box is empty, it writes the literal "$0.00" into it. This happens even when validation fails, so the user sees the boxes change. The literal assumes US dollars with a period as the decimal separator. On any other culture the default looks wrong. It also probably won't match how non-empty values get formatted or re-parsed, so the next validation pass could reject a value the form put there itself.

I'll format a decimal zero with the "C" specifier, which follows the current culture. That keeps the default consistent with culture-aware formatting without hard-coding a symbol. I could add a shared helper or constant for the four spots, but each is a single expression, so inline is simpler. The summary comment mentions "$0.00" and needs the same wording update. A test should set a non-US culture, such as one using a comma separator. It should then check that empty boxes get that culture's zero, and that IsValid accepts those boxes on a second call.